When the character-creation form opens, the class, weapon and armour drop-downs are each filled by their own nearly identical loading routine. The query, fill and error-message code is copied three times, so every fix or wording change has to be made in three places. If the database is unreachable, the user also gets the same "Erreur de chargement" box up to three times in a row. I want one place that fills all three lists on startup, with the same contents as today and a single error message when loading fails.

Right now the form's constructor calls loadClasses, loadArmes and loadArmures in turn. Each builds a MySqlDataAdapter on the shared connection, fills a fresh DataTable and adds one item per row to CBClasse, CBArme or CBArmure. Each has its own try/catch showing the same MessageBox text. Only the SQL text, the target combo box and the item type differ: Classe, Arme (which also carries Type from the type column) and Armure. If the connection fails, all three catches fire and the user dismisses three identical dialogs.

I'll fold the three loaders into one method under one try/catch, and pull the adapter-and-fill step into a small private helper that takes a query string and returns the filled DataTable. I considered one generic loader taking a query, a target combo box and a factory for the item. But Arme needs the extra Type field, and three short foreach loops over the helper's result are clearer than a delegate-driven abstraction for three call sites. The constructor then makes a single call after InitializeComponent.

With one try block the behaviour on failure changes, and I accept that on purpose. The first query to throw stops the rest, so if classes fails, weapons and armour stay empty and only one dialog appears. Today a single failing table leaves the other lists filled, but in practice the likely failure is the connection itself, which would break all three anyway. The helper doesn't open or close the connection explicitly, as before; the adapter handles that. Queries, column names and item construction stay as they are, so nothing outside this form needs updating. A test or manual check should confirm that all three combo boxes list the same entries in the same order as before, that Arme items still carry their Type, and that a bad connection produces exactly one error message.